The Maxicode streaming sample serves JPEG output at the encoder's default quality, not at the maximum quality it already sets up for. Barcodes sent as "jpg" come out with compression artifacts that can hurt scanning. JPEG responses should be encoded at the intended quality of 100.

In both JPEG branches, the code builds an EncoderParameter for Encoder.Quality set to 100 and stores it in jpegParms.Param[0]. It then ignores all of that. The actual write calls Save(Response.OutputStream, ImageFormat.Jpeg), which uses GDI+'s default JPEG quality. So the quality setup is dead code, and clients receive lossier images than intended. The fix is to call the Save overload that takes an ImageCodecInfo and EncoderParameters, passing jpegCodec and jpegParms.

I still need to check that jpegCodec is assigned the JPEG codec earlier in each branch. If it can be null, that Save overload will probably throw instead of quietly falling back. The Aztec sample has the same pattern and needs the same correction, which uses myEncoders[1]. A test should request the jpg format from both branches and confirm a valid image/jpeg response of higher quality than the default.